The settings screen's code has small readability problems that make it harder to maintain. The adapter setup carries a cast that adds nothing. Some local variables hold a value only to be returned or passed on once. Some names mislead: a list of minute intervals is called "maxMinutes", a fragment transaction is called "view", and a recipient dialog is called "editNameDialog". The sync dialog's callback also names its sender differently from the rest of the file. I want these tidied so the code reads clearly, with no change at all to how the settings screen behaves.

This fragment builds the settings list and opens a dialog for each setting. When it creates the SettingAdapter, it casts this.Activity to FragmentActivity. That cast looks redundant. Elsewhere in the same class, Activity.SupportFragmentManager is used directly with no cast, so Activity is probably already typed as a FragmentActivity. I plan to drop the cast. Before relying on that, I still need to confirm the SettingAdapter constructor accepts that type, so the call compiles without it.

The rest is naming and inlining. GoToPosition assigns 0 to a local only to pass it to SetSelection, so I pass 0 directly. The item lookup helper reads adapter.items[index] into a local and returns it on the next line, so I return the element directly. The bounds check before it, index >= adapter.Count returning null, stays exactly as it is. In the time picker interval dialog, the list built from setting_minutes_intervals_array is named maxMinutes, but it holds the allowed intervals, not a maximum. I rename it minuteIntervals, and the IndexOf lookup against Session.Instance.ConfigTimePickerInterval stays the same. In SelectRecepientData, the object called "view" is really the FragmentTransaction from BeginTransaction(), and "editNameDialog" is a SettingDlgRecipient. I rename them fragmentTransaction and recipientDialog. In SynchronizeData, I rename the lambda's "obj" to "sender" to match the other dialog handlers in this file.

I keep the changes this narrow on purpose. Other things could be tidied here, such as the repeated GetAdapter() calls or the hard-coded items[4] index in the recipient callback. Changing those could alter behavior, and this task is only about readability. The risky edge case is a rename that collides with an existing identifier in the same scope. The "sender" parameter inside the sync lambda must not shadow something the body uses, and I will check that the body does not refer to "obj" anywhere. All renamed identifiers are local, so nothing outside this method or lambda depends on them.

There is no logic to unit test. The checks that matter are that the project still compiles and that the settings screen behaves as before. The list should load, and the time picker interval dialog should preselect the currently configured interval. The recipient dialog should open, save, and refresh the list entry. The sync options dialog should still dispatch on args.Which. A quick manual pass over those screens is enough to confirm nothing moved.